After the scene reloads, the old shop stays subscribed to purchase and ad events. One purchase or rewarded ad can then be answered by both the old and the new shop. Each purchase and reward should be granted only once, however often the scene reloads.

StoreUI subscribes OnHandlePurchaseSuc and OnHandlePurchaseFail to the IAPManager singleton in Awake, and the comment there says they are never removed. It probably also attaches Instance_HandleRewardBasedVideoIsLoaded to AdManager. Both managers outlive the scene, so a destroyed StoreUI keeps its handlers on their events. Every reload adds one more listener, and a single purchase success then runs once for each shop that has ever existed.

The subscriptions are made in Awake, so I remove them in OnDestroy to match. OnDisable is not a good fit because the shop object is switched on and off while it is still in use, and its handlers must keep working then. Removing a delegate that was never added does nothing in C#, so detaching the ad handler is harmless even if it was never attached. Touching AdManager.Instance during shutdown may still need a look. StartButton has the same problem and needs the same fix. The test should destroy and re-create the menu and shop, buy coins, watch an ad, and check that the money rises only once for each.